Creating the default `MidiAssignerInput_PeW7UWRLMKtNgOTTrgiYLj` can recurse without bound or build duplicate instances when nested default creation reaches the same type again. The re-entrancy guard should already hold the new instance while its slots are being filled, as the nearby comment promises.

CreateDefault stores into `__instanceBeingConstructed__` so that any nested CreateDefault reached while `__CreateDefault__` fills the slots can see the instance under construction. But C# binds `field = new X(...).__CreateDefault__()` as assigning the result of the whole member-access chain. So the field is written only after `__CreateDefault__` returns. During the nested calls the guard is still unset. That probably leads to endless recursion or a fresh duplicate instance, which is the opposite of what the comment says.

I will wrap the assignment in parentheses. The new instance then lands in the field first, and `__CreateDefault__` is called on that same object. What the method returns stays the `__CreateDefault__` result, as before, and the existing `finally` cleanup stays as it is. The same generated pattern probably occurs for other node types, so I need to check those files too. A test should build a default whose slot creation re-enters CreateDefault for this type. It should assert that the nested call gets the instance under construction and terminates.